The J23_TheLeaderEditsTheSettings test wraps its whole body in a using block with braces around a harness it declares just above. That adds an extra level of indentation and makes this test read differently from simpler, flatter code elsewhere. The test should use the shorter using declaration form so the body sits at method level. The harness must still be disposed when the method exits, and every step and assertion must stay exactly as it is. This is a readability cleanup only, with no change in behaviour.

Right now the test builds a GameHarness with the Officer profile into a local, g. It then opens a using (g) block and runs everything inside it. It marks the c-wolves clan as CLOSED, waits up to 30 seconds for ProfileManager and GUIManager to be ready, and clicks through to the company settings. There it types a description, toggles the type, and presses Update. Finally it checks that the clan's Description is "Night raids only" and its Type is "OPEN". The block exists only to dispose the harness, so it costs a level of nesting and a separate declaration line for nothing.

I'll switch to a C# 8 using declaration, "using GameHarness g = new GameHarness(Officer);", and move the body up one indent. With a using declaration, g is disposed at the end of the enclosing scope. Here that scope is the method, and the old block also ended at the end of the method, so disposal happens at the same point. Disposal still runs when an assertion throws. Another option is to pull the harness into a shared fixture. I don't want that, because this test changes server state (the clan type) before starting, and per-test setup keeps it isolated. One detail: the variable is now declared read-only by the using declaration. Nothing in the body reassigns g, so that is fine. The project does need a language version that supports using declarations, and I should probably confirm that in the test project settings.

No other code has to change for this test. The test's own steps and assertions stay the same: the leader edit saves the description and flips CLOSED to OPEN, and the flow returns to CompanyChatPanel within 10 seconds.